Several problems in the decoder communication layer break transfers that should work. If a second device is opened while a multi-frame read is still arriving, the payload collected so far is thrown away. A C7083 whose firmware answers the host's frame confirm with the next frame under the read's own reply word loses track of the read. When an upload's command is lost and sent again, it goes out behind its own data frames. If a switch leaves the bus, the request to it should report a lost connection and the handler should go idle, not stay stuck busy.

The worker loop in TransmitCommand has one try wrapped around the whole do/while. Any exception ends the loop and the thread for good, and the empty catch hides this. A request to a switch that has been detached probably fails in Write. The thread then dies. Nothing sends or times out any more, so the handler presumably stays busy forever. I want the try/catch inside the loop, so a failure ends only its own pass. The loop keeps running until _exitCommunicationControlThread is set. A ThreadAbortException from Disconnect is still raised again at the end of the catch, so Disconnect still ends the thread. The doc comment has to say this.

PayloadBuffer.GetInstance calls Reset on every call. That means anything that only wants the singleton, which probably includes opening another device, wipes a read that is halfway through. InitPayloadBuffer makes things worse: it calls GetInstance to reset the shared instance and not `this`, and the two are the same object only by accident. I'll take Reset out of GetInstance and have InitPayloadBuffer call this.Reset(). Reset also needs to take _payloadBufferLock, as AddPayload does, because a reset from the caller's thread can now run while frames are being added on the receive path.

The confirm handling walks the response queue past confirm frames and uses the last entry it took as the request being answered. On this firmware, the read's next frame arrives under 0x8000 | command while only the confirm is waiting. The dequeue then finds nothing, d stays null, and LastCommand becomes null. I'll keep the old LastCommand when nothing was taken. The confirm then stands for the read whose next frame it answers. The early return for a data-frame echo to a confirm, and the rule that the 0x8CDF echo only retires the confirm, stay as they are.

On retransmission, the timed-out command is dequeued from the response queue and put on the end of the request queue. For an upload, its data frames are already waiting there, so they would go out before their command. I could add a priority queue or a front-insert helper, but ConcurrentQueue-style Enqueue, TryDequeue and Count are all the code uses. So I'll count what is waiting first, enqueue the command, and then rotate that many entries from the front to the back. The command ends up first and the order behind it does not change. There is an edge case: if the worker is the only producer at that moment, the count is exact. If a caller enqueues at the same time, the rotation could be off by one. I should check that this is acceptable.

The tests need to pin down each of these. In the keymap test, an OnTargetReceiving handler blocks on frame 1 while a second switch is opened, and the keymap read must still complete. The new fact detaches the switch and then sends GetStatus. It asserts that OnConnectionLost fires and that isBusy clears within the timeout. For the C7083 samples, I'll add a simulated decoder subclass that answers a confirm of a non-final frame by sending the next 52-byte slice under 0x8000 | read. The decoded sample values must match the ones from the normal decoder.

For the retransmission test, a FirstReportFault switch drops the first report of a SetSounds upload of 100 bytes. The test waits for OnTargetConfigTransmitDone and asserts that the stored ConfParameter data at index 4 equals the bytes sent. That only holds if the command went out again ahead of its frames. The ReplyWordFrames decoder needs System.Text for the ASCII "ICMD" header.